Clearing the queue while a job is printing should send the device cancel in the background without throwing. The fire-and-forget helpers use delegate BeginInvoke, which newer .NET runtimes reject. These delays, cancels and handler dispatches need to start asynchronously on any supported runtime.

When a printing item is cleared, this code builds an async lambda as an Action and starts it with BeginInvoke(null, null). This gives fire-and-forget cancellation, and the result is reported only through ActionWhenMsgError and the log. Asynchronous delegate invocation exists only on .NET Framework. On .NET Core and later it throws PlatformNotSupportedException, so the cancel would probably fail at the call instead of running in the background. The same pattern is used throughout the project, in the checkbox re-toggle delays, the page start-up state updates, the event dispatcher and the other queue helper, so all of them need the same replacement.

I am switching to Task.Run around the same Action. The body, the try/catch and the non-waiting behaviour stay as they are. I could pass the async lambda straight to Task.Run's Func<Task> overload. Keeping the Action wrapper, though, preserves the current async-void semantics exactly. Errors after the first await are already caught inside the lambda. A test should clear the queue while an item is printing and check that the call returns without throwing and that a failed cancel still raises the error message.